Two movement cases misbehave. A minion running into a shifter that would turn it off the board stops in front of it but keeps the turned heading. A minion whose way out of a portal's partner leads straight back into the same portal pair can circle for ever. Both should end in a sensible resting place.

In the ShiftLeft and ShiftRight cases the path builder rewrites `direction` in place, then checks whether the turned heading leads off the field and returns early if so. The minion correctly stops before the tile, but `direction` stays turned. The comment says later moves and kick checks use that heading, so a minion that never entered the shifter acts as if it had been turned. I could compute the turned heading into a separate local and assign it only when the move goes ahead. Saving the original heading and restoring it before the early return is the smaller edit, though, because each case already mutates `direction` branch by branch. For portals, the code probes with CanOutOfPortal whether the hero can ever fly out. When the first cell of the exit path holds the same portal tile number, the way out feeds straight back into the pair and never ends. The check should return false first, so the minion is treated as not passing and stops short.

I'm adding one test to each existing group. The first is a 6×2 board with portals at (0,0) and (5,0) and Green at (2,0). A swipe to the right must leave Green at (4,0). The second is a 5×3 board with ShiftLeft at (3,0). A rightward swipe would turn Green upward off the board, so Green must stop at (2,0), still heading right.